Boss 3's stage manager has two problems. First, if the boss dies while a laser sweep is running, the lasers can stay on screen, with their damage colliders still active, after the death explosion starts. Second, the boss's entry glide, its side-to-side patrol and the laser sweep all run at a speed that depends on frame rate, so they behave differently on fast and slow machines. The lasers should switch off reliably at death, and these motions should take the same real time at any frame rate.

In the death branch, BOSS_3_Manager calls StopAllCoroutines, which ends the movement and shooting loops and also any laser sweep in progress. The sweep coroutine turns laserCollider1/2 and particleLaser1/2 on, rotates pointLaser1/2, and probably switches them off again at its end. When StopAllCoroutines cuts it off, that cleanup never runs, so the lasers stay visible and able to hit. It is not enough to rely on the coroutine finishing, because nothing resumes it. I will switch off both colliders and both particle-laser GameObjects right after StopAllCoroutines and before SpawnExplosion starts. Setting them inactive when they are already off does nothing, so I don't need to check whether a sweep was actually running.

The movement loops advance once per frame (`yield return null`) but scale each step by Time.fixedDeltaTime. Each frame therefore moves a fixed amount, and speed in real seconds rises with frame rate. Time.deltaTime is the correct factor for a per-frame loop. With it, the patrol's MoveTowards moves moveSpeed units per second and the sweep turns 15 degrees per second, so I'll change the sweep comment from "per step-time" to say per second. In the entry Lerp, deltaTime makes the fraction scale with frame time, which roughly evens out the approach. Moving the loops to WaitForFixedUpdate would also work, but it changes timing behaviour, and the other boss controllers are getting the same deltaTime substitution for consistency. The sweep will now take a different real time than before, so any test that waits a fixed duration for a sweep should instead step frames until a laser collider is active.

The test should put boss 3 into its laser stage and step until laserCollider1 is active. It should then deal lethal damage, run briefly, and assert that both colliders and the particle laser are inactive. Finally it should confirm that no more bullets are fired afterwards.